The two constructors of CustomMessageWindow have parameter names that say little about what they control. `twoButtons` really means "this is a Yes/No confirmation", and `stacked` really means "lay the option buttons out vertically". Callers that use named arguments, and people reading the code, should see plainly what each flag does. Behaviour must stay exactly the same.

The first constructor takes a bool named `twoButtons`. When it is false, it sets BtnPrimary to "OK" and makes it the default button. The doc comment describes the true case as a Yes/No confirmation, where "No" is both the default and the cancel button. So the flag chooses the kind of dialog, not just a number of buttons, and I rename it to `isConfirm`. In the options constructor, `stacked` only asks for the stacked layout. `useStackedLayout` still needs more than one visible button, so a single button is never stacked. I rename that flag to `stackButtons` so it reads as a request rather than a state.

This is a rename only, and the logic in both constructors stays the same. Positional callers need no change. Any caller using named arguments (`twoButtons:` or `stacked:`) will stop compiling, so I still need to search the project for those. The renames of the demo close enums elsewhere do not touch CustomMessageWindow. A test could check that a non-confirm window still shows "OK" as the default, and that stacking with one visible button still gives the non-stacked layout.